The detection thread's loops use placeholder names that make the logic hard to follow: enumerator1 and enumerator2, current1, aiNode1 and aiNode2, values, num1, track1 and track2. This is worst in the track-sharing pass, where two nested loops over the same node list differ only by a digit, so it takes effort to tell which node is sharing and which is receiving. I want these local names to say what they hold, with behaviour left exactly as it is, so the detection and sharing code can be reviewed and changed safely.

The detection thread has three loops with poorly named locals. The perfect-detection path walks StaticConstructablesManager.constructables for each living AiNode and calls GAME_STATE.AttackLogic to decide whether to pass each construct to targetManager.TargetDetected. The maker-building path walks copyOfNodes, and when detectionAccuracy is between 0 and 1 it walks the constructables again, acquiring a DetectionMaker for each construct that passes AttackLogic. The sharing pass, run under LOCKFILTERS, runs two nested foreach loops over copyOfNodes. It adds a wireless signature by distance and copies recent tracks from one node's TrackCollection into the other's.

The trouble is naming only. The inner enumerator is enumerator1 in one method and enumerator2 in another. The construct is current1, right next to the node called current. In the sharing pass, aiNode1 versus aiNode2 hides the most important fact, which is direction. The outer node's tracks are read, its CurrentSharingRange is reset, and its DetectionSharingMaximumRange is the limit. The inner node's ECMJammed flag is checked and its tracks are updated. Mixing these two up is exactly the kind of error a future edit could make.

I will rename by role and leave the code's structure alone. Enumerators become constructEnumerator or nodeEnumerator, and the construct becomes construct. In the sharing pass the names become sender, receiver, senderTracks, distance, track, and receiverTrack. I am keeping current for the node because every use site already reads reasonably with it, and renaming it would touch many more lines for little gain. I also considered turning the explicit using/MoveNext loops into foreach. I am not doing that. The first loop ends with a continue inside the using block, and reshaping that control flow belongs in its own change, not in a rename.

I need to watch for scope collisions. constructEnumerator is used in two separate methods, so the two uses cannot clash. It also does not collide with the outer enumerator in the first loop, which keeps its name. In the sharing pass, track must not shadow anything in the enclosing method. From what I can see, receiverTrack and senderTracks are new names there, but I will let the compiler confirm that there are no conflicts with outer locals. All casts, comparisons, and call orders must stay the same. That includes the (double) casts, the strict less-than against DetectionSharingMaximumRange, the 10.0 staleness threshold on TimeSinceLatestMeasurementOnTarget, the 0.0 and 1.0 bounds on detectionAccuracy, and the Pdet(1f) maker setup.

Nothing outside these methods should need to change, because every renamed identifier is a local. The comments near the sharing pass already speak of senders, receivers, and allies, and the new names will now match that wording. I will reread those comments once the edit is done to make sure they still fit.

A test for this change should show that behaviour is unchanged. With two living same-team nodes on different constructs within sharing range, a track measured less than 10 seconds ago should move only from the node that has it to the other node, and only if the receiver is not ECM jammed. A stale track should not be shared. A node with a DetectionSharingMaximumRange of zero should share nothing. The detection path needs its own check: with accuracy at 1, every construct that passes AttackLogic reaches TargetDetected. With accuracy between 0 and 1, each construct that passes AttackLogic gets one maker from the pool, attached to the governing block's position.